Server replies sometimes go unhandled or crash reply handling. If a reply callback starts another request, that next reply can be lost, and the game sits waiting. A bare "ERROR" reply throws instead of showing a message. A malformed player-info reply can throw an exception that the handling does not catch, so no error is shown. Every reply should be handled exactly once. A bare error, or a reply the game cannot read, should show the usual "OOPS, AN ERROR APPEARED" message with a sensible reason. Reply handling must not break.

Update in RemoteController polls connector.requestComplete, which FinishWebRequest sets on a worker thread. Update handles the reply, which may run currentCallback, and only then clears the flag. If the callback fires a new request and that request finishes before the clear, the worker's "true" is overwritten and the reply is dropped. The fix is to clear the flag first, then handle the reply. Any completion that arrives during handling then stays visible for the next frame. The connector also makes the field volatile, so the main thread sees the worker's write. It sets the flag after filling responseStr, so that ordering still holds. Moving the clear is simpler than adding a lock or a queue. There is only ever one outstanding request per connector, so a single flag is enough if it is cleared at the right moment.

The ERROR branches call responce.Remove(0, 6) to drop "ERROR" plus a separator. A reply of exactly "ERROR" is five characters and throws. I guard every such branch on Length > 6 and otherwise return "SERVER ERROR.". A six-character reply with nothing after the separator would give an empty reason, so the generic message fits it too. RemoteInfoEditor has the same branch and needs the same guard. Its Update does not have the ordering problem, because no callback there starts another request.

The player-info and update processors catch only UnityEngine.UnityException. Parsing a malformed reply probably throws something else, such as a format or index error. That exception escapes instead of returning "EXCEPTION IN GAME.". Catching Exception makes any failure in updateMyPlayerInfo and the save turn into that message. The catch wraps only that small block, so the broad catch is acceptable. Separately, the connector should close the WebResponse after reading it.

A test should set currentProcessor to ProcessUserInfo, put a reply into responseStr, set requestComplete, and run one frame. With a bare "ERROR" it should find the error title and "SERVER ERROR.". With a malformed user-info line it should find "EXCEPTION IN GAME.". In both cases the flag should be false afterwards.